Command-line options such as --papertype and --wordwrap are overridden by the stored settings, which load after the options are parsed. A windowless PDF export run with --papertype=A5 should produce A5 pages, so scripted exports get the paper the caller asked for.

The fix is to load the stored settings before parsing the arguments, so the options win. That exposes a problem in the DefaultPaperSizeSettings setter. Today it stores the value and then always calls Procedures.CheckPrinterPaperSizes(DefaultPrinterSettings, DefaultPaperSizeSettings). When that check passes, it writes the paper size and orientation into DefaultPrinterSettings.DefaultPageSettings. During argument parsing the printer is probably not set up yet, so DefaultPrinterSettings is likely null. I still need to check whether CheckPrinterPaperSizes tolerates null, but the writes after it would throw regardless.

I could create the printer settings earlier, or hold the paper option back until later. Both spread the ordering problem into the start-up code. The simpler route is for the setter to skip the push when DefaultPrinterSettings is null and keep only the stored value. This relies on the printer set-up reading DefaultPaperSizeSettings, which I should confirm. An unsupported paper size still only changes the stored value, as before.

The test should run a no-window PDF export with --papertype=A5 and --wordwrap. It should assert that the first page measures 420 by 595 and that word wrap is on. Afterwards it must reset the paper to A4 so later tests are not affected.